When the player moves on from a chest reward, leftovers from that chest can carry over to the next one. A delayed reveal that is still pending can fire late and show things on the new chest. A tween on the chest holder can keep moving it after the reset. A chest that was shown but never opened stays in the scene. Continuing should leave a clean slate every time.

Right now, Continue calls Outro and then resets positions and hides rewardAmount and rewardName. It does not stop coroutines on the controller, so the last chest's delayed reveal can still run after the reset and show things on the next chest. Outro returns early whenever currentChestObject or currentRewardObject is null. So a chest that was shown but not opened has no reward object, skips all cleanup, and is never destroyed. Outro also cancels tweens on the reward object, its parent and rewardCamera, but not on chestHolder, so a holder tween can move it back after positions reset.

My plan is to call StopAllCoroutines at the start of Continue, before Outro. That cancels the pending reveal whichever coroutine started it, and saves me tracking handles. In the early-return branch of Outro, I destroy currentChestObject when it exists. I add LeanTween.cancel(chestHolder) next to the other cancels. A test should check three things. A pending reveal never shows on the next chest. An unopened chest is removed after Continue. The holder stays at its reset position.